The blinking sign light sits far out at (6, 3, 35), away from the street corner where the flickering lamp hangs. It should sit beside that lamp, so the blink reads as part of the same spot and its glow shows where the player actually is.

Right now the scene builder creates three point lamps under LAMPS. FlickerLight_1 is at (-4, 2.8, 8), and FireLight_1 is at (-5, 1.5, 20). BlinkLight_1 is much further off, at (6, 3, 35), on the other side of the street and deep down it. The new atmosphere pass is expected to give the blinking sign a halo but no light shaft, and my guess is that this only looks right if the sign sits in the same lit pocket as the flickering lamp. I'll move it to (-3, 2.8, 9), one metre from FlickerLight_1 on x and on z, at the same 2.8 height, so both hang at one mounting level. I'll keep the light type and the two numeric arguments (6 and 5) as they are. I'm not adding a new lamp, because the effects look lamps up by name.

The catch is that two point lights so close together will stack their brightness. I still need to check in the scene that the corner doesn't blow out. The test should pin down that Halo_BlinkLight_1 exists, that no Shaft_BlinkLight_1 is created, and that FlickerLight_1 still gets both its shaft and its halo.